The variable parse-tree tests only exercise pieces of 232's ladder-operand pipeline: a hand-built parse tree for "D100.5" fed to the parse-tree translator, then the analyzer and code generation. The grammar tables now exist, but nothing checks that the public translator turns a user-typed operand string into the right variable from start to finish. I want coverage showing that plain device operands like "X0" and bit-modified operands like "D100.5" translate correctly through the real entry point, so regressions in the grammar or its wiring get caught.

Right now the test class builds by hand the tree the ST grammar gives for "D100.5". It runs that tree through 232's ParseTreeTranslator, then through the analyzer and code generation in the order UserStringToVariableTranslator chains them. It checks for a ModifiedVariable whose base is a Device with symbol D and address 100, and whose modifier is a DotsConst of 5. The class summary says the tree is built by hand because the grammar tables are absent. That no longer holds: the generated tables are available, so the translator itself can run on a string, and the summary should say so.

I'll add one fact that constructs UserStringToVariableTranslator directly and calls Translate on strings. The short name UserStringToVariableTranslator needs a using alias, the same way StTranslator is aliased for ParseTreeTranslator. For the constructor I pass null as the first argument and a fresh CompileOption. That assumes the first argument is optional context that operand translation doesn't need. I need to check that null doesn't throw in the constructor or in Translate. I'm keeping the hand-built tree test rather than replacing it, because it still isolates the parse-tree translator from the grammar.

The new test should pin down two cases. First, "X0" comes back as a bare Device with symbol X and address 0, which covers the simple path and an address of zero. Second, "D100.5" comes back as a ModifiedVariable with the same base and modifier checks as the existing test. Reusing those assertions lets the two paths be compared directly. Assert.IsType keeps the expected result types strict.